The cons-pair helper in qAP9, documented as a car/cdr pair, goes by the opaque name lqDV, and its two parts are fields named VqDq and kqDl. Every caller that builds or unpacks a pair is therefore hard to read, for example the boundary-angle code, which takes two nodes out of a pair. The class and its fields should carry names that say what they are, and the pair's behaviour and every caller should stay exactly as they are now.

In this file, NY03 picks a current node and a next node at the start or end of a layer. It returns them as an lqDV whose first element is the next node when atStart is true and the current node otherwise. GetBoundaryAngle then reads VqDq and kqDl, casts each to rAp6 and computes the two angles around center. The names say nothing about which slot is first, and the class's own doc comments already call the fields the car and cdr parts of a Cons. So I'll rename the class to Cons and its fields to Car and Cdr, matching that documentation, rather than inventing new semantics or switching to a generic tuple. A tuple would ripple through callers that store pairs as objects, use them as hash keys and compare them by content in Equals.

This is purely a rename. Argument order, the car/cdr slots and the equality logic stay as they are. Because the class is internal and used across files, every reference has to move too: the radial placement code, the extents bookkeeping and the viewerDemo edge grouping. The compile is the main check. A test should still confirm that GetBoundaryAngle yields the same angles, and that pairs used as dictionary keys still match.